The report controls name the result enums inconsistently. One printer checks the database result against NOT_FOUND and gates the Scan Link block on a SCANLINK status bit, while the other printers use different names for the same ideas. Every printer should use the same enum members, so the database-not-found error and the Scan Link section behave alike in all reports.

This printer builds its parameter list with CreateSpecialParameterString. For the database (ADB) line, it passes an error flag that is true when ADBResult.Result equals ParameterADB.ADBResult.NOT_FOUND. The Scan Link line is added only when ScanLinkRes is not null and its Status has the ResultStatus.SCANLINK bit set. The sibling printers are moving to one vocabulary: ADBResult.NotFound for the missing-article case, and ResultStatus.Report as the bit that says a section should be printed. This file probably no longer matches the enum definitions and would fall out of step with the rest. So I rename these two references rather than keep aliases or local constants. The ADB error condition becomes NotFound, and the Scan Link gate becomes a test for the Report bit.

The surrounding structure stays the same: the null check, the non-zero bitmask test, the strings passed to CreateSpecialParameterString, and the IsError flag for Scan Link. The comment above the ADB call still names NOT_FOUND and should be brought into line. A test should pin down three cases: a NotFound ADB result marks the database row as an error, a Scan Link result with the Report bit produces its row, and one without that bit produces no row.